When a user chooses a file that is not a database backup in the restore-database dialog, the program fails with an unhandled SQL error. It should show its usual message that the file contains no database backup and let the user carry on.

Right now the restore handler calls kopia.PobierzInformacjeOKopiach on the chosen file and then checks whether the returned DataTable is null or has no rows. If so, it shows "Plik nie zawiera kopii bazy danych." That check only covers a readable backup with no sets. RESTORE HEADERONLY refuses to open a file that isn't a backup at all, so a System.Data.SqlClient.SqlException comes out of the call and never reaches the friendly message.

I will wrap only that call in a catch for SqlException and set kopie to null there. That way the existing null-or-empty branch handles it with the same text, caption and error icon, and no second message path is needed. I'm deliberately not catching every Exception, so other failures still surface. A UI test should pick a non-backup file and check that this message box appears and that no thread exception is raised.